Reading the host or port of a device whose stored IP address has no port (for example a bare IPv4 address longer than six characters) throws an exception instead of being treated like a missing or short address. Such devices should be handled gracefully, not crash the caller.

Today `GetJustAddress` and `GetPort` only check that the stored `IPAddress` is longer than 6 characters before splitting it on ":". If there is no colon, `LastIndexOf(":")` returns -1, so `Substring(0, -1)` in `GetJustAddress` throws. In `GetPort`, `IndexOf(":") + 1` becomes 0, so the whole address is handed to `Convert.ToInt32`, which fails on a dotted address. The length check was probably meant to stand for "has a host and a port," but it doesn't guarantee a separator exists.

The smallest fix is to require both conditions: length above 6 and a ":" present. Addresses without one then take the same fallback path as short ones, which is an empty string for the host and whatever `GetPort` already returns in that case. I'd rather not add try/catch around the parsing, because that would hide malformed input. Tests should check that a colon-less address longer than six characters gives the fallback without throwing from either method, and that a normal "host:port" address still splits correctly.